The queue progress test picks the "Super resolution" parameter preset through the form's preset combo box. That couples it to a preset that may not be available or stable. The test should still give a job that runs for seconds, so the queue window's progress bar visibly moves and the job can be stopped part way. It should do this without depending on that preset.

Right now the test selects "Super resolution" in GetParameterPresetComboBox and sets OutputWidth to "1024". It relies on super resolution being slow enough at that size that the currently-processing progress bar advances past the first step before the job is stopped. That makes the test depend on the preset list containing that exact string and on what the preset turns on. If the preset is renamed or changes, the test breaks for reasons unrelated to queue behaviour.

I'll drop the preset selection and keep whatever parameters are already active. Based on the comment I'm writing, that is probably USM and edge enhancement. To make up for losing super resolution's cost, I'll raise OutputWidth to "4096" so the processing still takes seconds. The rest stays as it is: the queued/not-queued status assertions, the cancel of job 1, and the checks on the progress bar. I'll update the comment to say which steps make it slow. I still need to confirm that the default parameters really include USM and edge enhancement. I also need to check that 4096 is slow enough without making the test too slow, and that the bar still moves before the job is stopped.